The assistant panels (programming and configuration) are hidden or kept at the wrong times when the user moves between windows. They should stay open only while the active window is of the kind, and on the device, that the assistant was opened for. This matters more now that a click into the terminal makes it the active window.

When the menus are set up, the check compares AssistantTypes.WinTyp with ActiveWindow.Type, which is right. It also compares AssistantTypes.DrvTyp with ActiveWindow.Type, which is wrong. DrvTyp is a device, not a window type, so that comparison means nothing. Whether the panels stay open depends on whether the two numbers happen to match, not on the device behind the active window. The device is stored on the window record. For a WINDOWTYPE.TYPE_DOCS window it is Doc_Win(ActiveWindow.Pointer).Device, and for any other window it is ANSI_Win(ActiveWindow.Pointer).Device. So I compare DrvTyp with the device chosen by the window's type. I keep the structure of the If and don't add a separate device field on ActiveWindow, because the pointer already leads to the device.

One edge case needs care. The routine runs under On Error Resume Next, so a bad Pointer probably drops into the If body and hides the panels. That result is acceptable.

A test should open the assistant on an editor, click into the terminal (type 2), and check that the panels hide when the terminal's device differs. It should also check that the panels stay visible when both the window type and the device match.